The installer still compiles against the old ZENREREX cloud client namespaces and the legacy System.Data.SqlClient provider. The project needs to build against the AMTANGEE cloud client libraries and the current Microsoft.Data.SqlClient provider, so that the installer keeps working with the maintained packages.

This file pulls in the BaseApiClient, LicenseService and SoftwareService cloud namespaces under the ZENREREX prefix. It also imports System.Data.SqlClient for its SQL connection work, next to the SMO and IIS administration namespaces. The cloud packages are now published under the AMTANGEE prefix. The SQL provider is moving to Microsoft.Data.SqlClient across the whole installer. That move has to cover every file together, because Global.SqlConnection is probably shared. Mixing SqlConnection types from the two providers would not compile wherever a command or adapter is built on that connection. So I am changing only the using directives here rather than adding aliases or fully qualified names. The type names stay the same, so the rest of the file should compile unchanged.

I still need to check a few things. Smo's ServerConnection may expect a System.Data.SqlClient connection, depending on the SMO package version. Microsoft.Data.SqlClient turns encryption on by default, so connection strings to local instances may need TrustServerCertificate. Project references must swap packages. A smoke test should connect to a SQL instance and call the license and software service clients.